Every teacher who signs up gets the same fixed login password, "123", and the welcome email never tells them what it is. Each new teacher account should instead get its own random password, and the sign-up email should include it, so teachers can log in right away and no longer share one well-known password.

Right now the sign-up action saves the teacher, then creates a Login whose name is the new teacher's Id, whose password is the literal "123" and whose status is "teacher". It then mails a thank-you note that says nothing about credentials. I want a small static helper that builds an 8-character password, assigns it to u2.password before saving, and appends it to the email body. I'm using RNGCryptoServiceProvider rather than System.Random. A time-seeded Random created per request could hand out the same value to signups that arrive close together. The alphabet leaves out easily confused characters such as 0, 1, O, I, l and o, because the teacher has to read the password from an email and type it. Mapping each byte with b % chars.Length gives a small skew toward the first characters, since 256 isn't a multiple of the alphabet length. I accept that for a password the teacher will type once.

I'm making the helper internal static so a test can call it directly. The test should check that the result is 8 characters long, that every character comes from the allowed set, and that repeated calls don't all return the same value. It should also confirm that the sent body contains exactly the value stored in Logins. The login check elsewhere probably compares against Logins.password as-is, but that still needs a look.